Every wrapper that hands back a Cert, PrivateKey or PublicKey first throws away the native pointer's type with a (void *) cast. That lets a pointer of the wrong kind slip through unnoticed. Wrapper construction should be checked against the real native type at compile time.

Right now Crypt2's two cert-returning paths call Module.aqb and Module.axf, get back a ClsCert*, check it for null and then pass it to Cert as (void *)retval. Crypt, CertChain, CertStore and Cert itself (FindIssuer, ExportPrivateKey, ExportPublicKey) follow the same pattern. Because the constructor takes an untyped pointer, the compiler cannot catch a ClsPrivateKey* handed to Cert or the reverse. I want the Cert, PrivateKey and PublicKey constructors to take ClsCert*, ClsPrivateKey* and ClsPublicKey* instead. Then every call site just passes the typed pointer it already holds. I'm not keeping a void* overload next to the typed one, because leaving it would let the same mistake compile.

The null checks stay as they are, and so does the ownership of m_impl. The constructor signatures and any other callers that still cast to void* still need checking and updating, so a full build is the real test. A useful check is that passing a mismatched pointer type to any of these wrappers no longer compiles.